The review-history sync test seeds server rows by opening its own DI scope, resolving RemoteDbContext by hand and adding the entity in several steps. That boilerplate buries what the test is checking and repeats setup the fixture probably already handles. Seed the server rows through the fixture's shared server-database helper, with the test's behaviour unchanged.

Today the local OnServerAsync function in Review_history_stamped_behind_this_devices_clock_still_arrives_on_the_next_pull creates a scope from fx.Server.Services, resolves RemoteDbContext, builds a FlashcardHistory, adds it, saves and returns it. That is plumbing, not test intent. The fixture has fx.ServerAsync, which takes an async delegate over the server db and returns its result. Going by the signature I'm relying on, it presumably owns the scope and context lifetime, though I should confirm it disposes the scope after the delegate finishes. So I'll make OnServerAsync an expression-bodied local function returning Task<FlashcardHistory> that forwards to fx.ServerAsync. I could keep the method and only swap the scope lines, but routing through the helper keeps this test consistent with other tests that use it.

Inside the delegate I take the row from Add(...).Entity rather than holding a separate variable, then SaveChangesAsync and return it. The fields stay identical: same user, the "learning_item" source table, root "b", id "i", Review session, grade Good, and CreatedAt and UpdatedAt both set to the given time. The rest of the test is untouched, including the call at ten minutes in the past. It should still show that history stamped behind the device clock arrives on the next pull.